The module map in ufrmMain that says which window each module (tbsysmenusub.BH) opens is empty. As a result, the department, user-group, group-rights and notice/SMS modules open no window from the menu. Those screens should open from their module codes like the others.

ModuleForms is a shared Dictionary(Of String, Type) keyed by the module number stored in tbsysmenusub.BH. Today it is created empty, so a lookup for any module finds nothing. That probably leaves the 系统管理 entries for departments, groups and members, and the SMS module with no window to open. The forms ufrmDept, ufrmTrant, ufrmMytrant and ufrmSMS exist. The data around them also uses the codes 10100, 10300 and 10900, for example in tbsyssms.MODH and tbsystrant.MODBH. So I can seed the dictionary with a collection initializer mapping 10100, 10200, 10300 and 10900 to those forms. I prefer that to a Select Case in the opening code, because it keeps the lookup table-driven.

The keys have to be strings that match BH exactly, including the leading digits. The caller that opens a module still needs a look, to see how it handles a code that is not in the map. Tests should open 部门设置 and the rights screens through the program's menu path, and open the SMS module. They should check that the right form type appears and behaves, for example by adding and renaming departments in the tree.